The block-definition subclasses disagree on the name of the internal override that builds a design-time block. Some call it CreateDesignTimeBlock, one calls it CreateBlock, and some have an unclear short name, K. The method name should be the same across every block definition, so the factory contract reads clearly and the overrides line up with the base class.

This file's sequence trigger point definition overrides CreateDesignTimeBlock and returns a new SequenceTriggerPointDefinitionDesignTimeBlock. The override gets the workflow model, display name, coordinates, two Guids, the schedule mode and a target id. Other definitions take the same parameter types but use a different method name: the timer-control ones use CreateDesignTimeBlock, one Misc model uses CreateBlock, and several use the opaque K. Probably the shared abstract base is being renamed so every override uses one name. An override whose name no longer matches the base will not compile. So this file has to move in step, even though its body and signature stay the same.

I am only changing the name, not the parameter lists. Some overrides give the Guid parameters different names, and the compiler does not check parameter names. Callers of the old base method name probably need updating too, along with any non-block factories elsewhere that still need a look. A test should check that each definition still produces its own design-time block type with the arguments passed through unchanged.